Command-name completion breaks after a pipeline. Typing "Get-Date | Sort-Obj" completes the whole input as if it were one command name, so no "Get-Date | Sort-Object" suggestion comes back. The command after the last pipe should be completed, keeping the earlier part of the line intact, so piped commands get useful predictions.

When the command name is the last token before EndOfInput, the completion cmdlet passes the entire Input to CompleteFilename and CompleteCommand and sets InputCompletionPos to 0. For a piped line, that means matching the full text "Get-Date | Sort-Obj" against command names, which finds nothing. I want to complete only token0[last].Text and set the position to that token's Extent.StartOffset, so the replacement starts at the final command. The fuzzy "?*" search should use the same name. When last is -1, there is no command token, so the whole input from 0 remains correct. In the argument branch, Input.IndexOf(word) finds the first occurrence, which is wrong for repeated words like "echo ab ab". The token's own start offset is exact and avoids the -1 clamp.

The prediction test should query "Get-Date | Sort-Obj" and expect "Get-Date | Sort-Object". That shows the predictor still joins the untouched prefix with the completion at InputCompletionPos, which probably needs a look to confirm. A host test should pin "echo ab ab" to position 8.